The offset loop crashes with a divide-by-zero when the marker interval (PULAORI) is zero. It also leaks AutoCAD objects on each pass. A zero interval should simply mean "no markers", and long runs should not pile up undisposed database objects.

Inside the `while (next)` loop, each iteration calls `System.Math.DivRem(numentity, PULAORI, out rem)` and sets `bb` when the remainder is zero. If PULAORI is zero this throws DivideByZeroException and the whole command aborts. My fix is to start `rem` at 1 and call DivRem only when PULAORI is non-zero. A zero interval then never sets `bb`, which matches what a user asking for no markers would expect. Validating PULAORI earlier would also work, but guarding at the point of use is the smallest change and keeps the rest of the flow the same.

Each iteration also builds the `olines` collection of offset curves, and nothing disposes those DBObjects. I dispose them after their results have been used, before moving to the next delta. I still need to check that none of them were appended to the database. A test should run with PULAORI at zero and at a normal value and confirm there is no exception and marker placement is unchanged.